When the startup run cannot fetch the file list from the server, the configuration files already on disk should stay in place. Only the connection error should be reported. Losing the configs leaves the application unusable until the server is reachable again.

I believe the run in FormServerProcess that starts with _runAllAtBegin clears or replaces the local config folder before it knows the new list is available. That would explain configs vanishing when the list request fails. I still need to check exactly where the old files get removed. The fix on the production side has to make any clearing wait until the list has actually been obtained, so a failure leaves the folder untouched. The server address message should still be shown as before.

For the test, I sign in with TestData.Password to get a populated AppOptions. I simulate the unreachable list by deleting the "xml" folder under portalFolder, then call _runAllAtBegin directly. It should pin down two things. The last message must be "Eroare conectare la server: verificati adresa!". The count of files under PathConfig, searched across all subfolders, must still be 2, which is probably what signing in leaves there.